The second Wi-Fi configuration panel shares its saved mode with the first. Changing the mode on one panel overwrites the other's after a restart, so both panels always come back with the same selection. Each panel should remember its own Wi-Fi mode independently, the same way their SSID, password and DHCP values already persist separately.

The settings class already has suffixed copies for the second panel, such as WIFISSIDSave1, WIFIPasswordSave1 and DHCPSave1. Mode is the exception. The form loads wifimode1.SelectedIndex from wifimodeSave and writes it back to wifimodeSave on save. That is the same key the first panel's mode probably uses, so whichever panel saves last wins. The fix is to add a user-scoped int setting named wifimodeSave1 with default "0", following the existing naming pattern. Then I point the load and save of wifimode1 at it. Reusing the key or deriving one panel's mode from the other would not give independent state.

With a default of "0", existing users' second panel starts at index 0 rather than inheriting the old shared value. I accept that. If the project has a Settings.settings designer file, the new entry probably belongs there too. A test should set different modes on the two panels, save, reload, and confirm each keeps its own value.